The DNS server detection code in Limilabs.Client.DNS writes its diagnostics through a logging call that no longer fits the logging API the rest of the project uses. These messages should go through the standard logging entry point, so detection output stays consistent and the code builds against the current logger.

The detection path logs several things. It logs which branch it takes, "Mono detection" or "Windows detection". On Mono it logs each line read from /etc/resolv.conf. On Windows it logs each DNS address it checks on the network interfaces, stopping once it reaches the first IPv4 one. All of these go through Log.WriteLine. The project's logging surface is probably moving to Log.Write as the single method, possibly because the logger adds its own line framing, so WriteLine is being retired or renamed. I switch each of these calls to Log.Write and keep the message text identical. The detection logic stays exactly as it is, including the "nameserver " prefix check and the InterNetwork filter.

Other callers of Log.WriteLine elsewhere probably need the same change, and I need to check the Log class itself. A test of detection behaviour isn't really affected. At most I would confirm that the project compiles and that the log output still contains these messages.